SocialManager accepts both an iOS and an Android id for each achievement and leaderboard, but it always passes the Android id on. On iOS, Game Center gets ids it does not recognise. Achievements, score submission and top-score fetches should use the id that belongs to the platform the game is running on.

SocialManager's three calls, CompleteAchievement, SubmitScore and FetchTopScoresData, take an iosId and an androidId, check IsAvailable, and hand only androidId to _imp. The ISocialImp methods take one string id, so the implementation cannot choose for itself. That means the iOS id is accepted and then ignored, and on iOS every call reaches Game Center with the wrong identifier.

The choice belongs here, before the implementation is called. I'll add one small private static helper that returns iosId under UNITY_IOS and androidId otherwise, and route all three calls through it so they cannot drift apart. I'm choosing a compile-time symbol over a runtime platform check because the implementation is probably chosen per platform already. Any non-iOS build, including the editor, keeps getting the Android id, so current behaviour there stays the same. A test should check that a non-iOS build still forwards androidId to a fake ISocialImp for all three calls.